When a packer packs consolidation lines into a shipping package interactively and closes it, the order fulfillment's status does not move to in progress. It should, so that the fulfillment reflects that packing work has started.

In PackingService, the method that handles the package (closing it, by the look of the surrounding flow) saves, recalculates the net weight, and saves again. Then it publishes only PickTicketConsolidationStateChangedEvent for the consolidation. Nothing tells the order fulfillment side that one of its packages changed. Whatever handler recomputes OrderFulfillment.Status probably listens for OrderFulfillmentStateChangedEvent, so the status stays where it was. I could set the status directly here, but the publisher pattern already exists. Publishing OrderFulfillmentStateChangedEvent with package.OrderFulfillmentId and package.OrderFulfillment.OrderId keeps the status rules in one place.

I publish it after the final save so the handler sees the packed state. I need to confirm that OrderFulfillment is loaded on the package at that point, otherwise OrderId would fail. The new using for the OrderFulfillments events namespace comes with it. The test seeds a picked order, enters packing, packs both units of the line, closes the package, and then reads from a second context, so it checks persisted state. It should find that the single fulfillment is InProgress.